In the cleanup that deletes the model's files when KeepFiles is off, the local names are misleading. One variable called fileName actually holds a directory, and another called raw holds the base file name. Rename them so the code reads correctly, with no change in behaviour.

When KeepFiles is false, this block takes goModel.FileName, resolves its full path, and stores the containing directory in a variable named fileName. It stores the name without extension in raw. It then asks System.IO.Directory.GetFiles for everything in that directory matching raw plus ".*" and loops over the results. The logic works, but fileName suggests a file when it is a folder, and raw says nothing about what it holds. That makes the GetFiles call easy to misread. It could even tempt someone to pass it where a file path is expected.

I'm renaming them to folder and baseName and touching nothing else. The comment about the wildcard also catching the "GOModel.txt" print still applies. Both variables are declared inside this block and are probably used only here, but I'll check the loop body for any further references before renaming. Since behaviour is unchanged, no new test is needed beyond confirming that the existing cleanup still removes the same set of files.